The core data-access layer's POST method takes a relative REST path such as "System/{id}/logs", not a full address. Its first parameter should be called `endpoint` rather than `url` so that its name matches what it is given. The system service calls this method with the named argument `url:` in several places, and those calls no longer match the parameter name. Every such call should build and behave as before, posting the same path and payload. The same pass should clear up ambiguous name references elsewhere in the core project so that it compiles cleanly.

The system service calls `this.dataAccess.PostAsync` with a named first argument `url:` in four places: `EnabledThirdPartyIntegrationAsync`, `SetMinimumFirmwareVersionAsync`, `CreateEncryptedLogAsync` and `EnableNotificationApiAsync`. Three of them pass a path built from `RestController` and a system id, and `SetMinimumFirmwareVersionAsync` passes the result of `GetMinimumFirmwareVersionUrl()`. Other calls in this file pass the path positionally, for example `OnSystemKeyResetAsync` and the `DeleteAsync` and `GetAsync` calls. Only the named ones depend on the parameter's name. Once the data-access parameter is called `endpoint`, the `url:` label no longer matches any parameter, so those four calls have to switch to `endpoint:`.

I could drop the names and pass everything positionally. That would avoid this kind of breakage next time. But the named label says what the string is, and `SetMinimumFirmwareVersionAsync` also names `data:` for a nullable int, where the names help a reader. So I keep the names and change only the label. Two calls, the third-party and notification-API ones, pass `dto` positionally after the named argument. That works only while the named argument sits in its own position. The rename keeps the order, so those calls still bind the same way. The local variable `url` in `SetMinimumFirmwareVersionAsync` is just a local and can keep its name.

The same pass fixes name clashes in other files. Inside the `callerio.biOnyx.Mobile.Core.Services.User` namespace, whose parent contains a `System` namespace, `System.Guid` and `System.IO.Stream` probably resolve against that namespace, so they need `global::`. In the scanning code, `Permissions` is probably ambiguous with something under the Helpers namespace. I'll qualify it as `Xamarin.Essentials.Permissions` and drop that `using` if nothing else needs it, which I still have to check. I also need to search the whole project for any other `PostAsync(url:` callers, and for mocks or fakes of the data-access interface that name the parameter.

This is a rename only, so the main check is that the solution compiles. Beyond that, a test with a faked data access should confirm that each of the four methods posts to the expected path: "{RestController}/{systemId}/thirdParty", the logs path for the current system, and the notification-API path. It should also confirm that the payload, including a null firmware version, reaches the call unchanged.